Calling GetMenuItem on the xDateNLib COM interface never returns the menu caption, enabled, hidden or separator state. The values the component writes are lost, and the caller only ever sees what it passed in. Callers need to read the real menu item state back.

GetMenuItem declares lpsMenuCaption, lpbEnabled, lpbHidden and lpbSeparator as ref parameters, but marks each one only with [In]. Under COM interop, that attribute tells the marshaler to copy data into the call and skip copying back out. The component fills these by-reference slots as outputs, yet the caption BStr and the three bools are never marshaled back. Even though the parameters are ref, the caller keeps its original values. Since the method exists to query menu item state, it is useless as it stands.

I am changing each of the four parameters to [In, Out]. That restores full two-way by-reference marshaling and leaves the signature, DispId(78) and the BStr marshaling of the caption as they are. Dropping the attributes would also give default ref behavior, but explicit [In, Out] states the intent clearly. Index stays a plain by-value short. Other methods on this interface that use [In] ref may have the same fault and still need a look. A test should call GetMenuItem on a known item and check that the caption and the three flags differ from the placeholder values passed in.